Next and Previous navigation in the company transaction (key CMEmpCod) never moves to a neighbouring record. It either reports nothing found or leaves the key unchanged. Users need these buttons to step to the following or preceding company record.

The two navigation blocks each open a cursor (5 for next, 6 for previous), run a skip loop, and then decide whether a record was found. That check sets RcdFound22 to 1 only when the fetched T00307_A25CMEmpCod[0] or T00308_A25CMEmpCod[0] equals the current A25CMEmpCod. A neighbouring record by definition has a different key, so the check is backwards. Even when it passes, A25CMEmpCod is never updated, so any later load keeps using the old key.

The fix is to flip both comparisons to inequality and copy the fetched key into A25CMEmpCod before setting RcdFound22. I am keeping the status 101 guard, since that is end of data and must never count as a hit. The comment still fits, because it only says both conditions must hold. The code that calls these blocks probably reads the record by A25CMEmpCod afterwards, and that is worth a look.

Tests should pin down three cases: Next from a middle record lands on the following key, Previous lands on the preceding one, and at either end RcdFound22 is not set by this check and the key stays the same.